The marker merge handles a field whose local and stored timestamps are equal inconsistently. For watchers, an equal-timestamp edit with a different list passes the acceptance check but is never applied. For every field, a local value that matches the stored one but carries an older timestamp still gets overwritten, and the field lands in disableChanges. A changed value on equal timestamps should be applied like a newer one. Matching values should leave both sides and disableChanges alone. The timestamp and conflict rules should live in one shared place, so the fields cannot drift apart again.

Right now each field in the merge calls checkTimestamp (or checkTimestampOnly), then tests gt || checkChange(equals, eq) together with the permission check. checkTimestamp clamps the local time to t_cur and sets exactly one of gt, lt and eq. checkTimestampOnly also counts a clamped time equal to both the stored time and t_cur as newer. checkChange only returns !equals && _eq and never touches gt or lt. The watchers block applies only when gt && watchersEnable. So on equal timestamps watchersEnable can turn true through checkChange, yet nothing is written, and the local list is not reset either.

The cause is that checkChange's verdict is never fed back into gt and lt, and later code branches on those flags. I want checkChange to write back: on equal timestamps with a changed value it sets gt, so the watchers block applies the list. With equal values it clears gt and lt. Because the common pattern short-circuits on gt, checkChange only runs when gt is false. Clearing lt there stops the "stored value wins" branch from overwriting an identical value and adding its bit to disableChanges. The field comment has to say that the overwrite happens when the values and the timestamps differ. The watchers comment has to describe the new gt handling.

I could just patch checkChange in place, but four local functions closing over t_cur, gt, lt, cache, projectReference and src keep the rules tied to this one method. Instead I move the comparisons and the conflict record into Marker.4.cs as aie, aif, aig and aih. A small struct, je, carries t_cur, gt, lt, eq and what the conflict record needs: cache, projectReference and src. The local functions become thin adapters that fill a je and call the shared routine; the timestamp adapters copy gt, lt and eq back, checkChange copies gt and lt back, and showDebugInfo copies nothing back. Call sites stay untouched. The names aie through aih and je are not very descriptive, so the comment above the adapters should point to where they live. I still need to confirm that aie and aif keep the clamp-to-t_cur rule and the "exactly one of gt, lt, eq" guarantee. I also need to confirm that aih still records Save_LCV_Behind when lt holds and BehindMe otherwise. Since checkChange can now clear lt before showDebugInfo runs, the conflict code for equal values deserves a check.

The edge cases are the places where the short-circuit order matters. If gt is already true, checkChange never runs and nothing changes. If the permission check fails after checkChange set gt, the branch is skipped, but the modified gt and lt flow into whatever follows. I have to make sure no later branch reads them expecting the old values. A local time ahead of t_cur is clamped, so it can become equal to the stored time and then be decided by value comparison.

Alongside this I am tidying nearby code. The alias names in the operation Code enum (AddMarkers, UpdateMarker and the rest) and the UpdateFields value go away, so comments in the log code move to the canonical names Add, Change, Readed and ReadedComments. Magic 11s for property arrays become Marker.PropEnum.SIZE. Some unused request methods and helpers are dropped. Any remaining references to the removed aliases probably need a search before building.

Tests should pin down four things. Equal timestamps with a different watchers list apply the local list. Equal values with an older local timestamp overwrite nothing and set no disableChanges bit. Differing values with an older local timestamp still take the stored value and set the bit. A future local timestamp behaves as t_cur, and in checkTimestampOnly it counts as newer. For a rejected field, the recorded conflict code should still follow lt.